On the stock adjustment screen, pressing Backspace in an empty medicine field should clear the adjustment lines. Today the lines do not clear properly, so a batch that was already added cannot be picked again from stock help. Backspace should reset the lines so the user can start over.

When hcMedicine.Id is 0, the handler in the stock adjustment form calls dgvStockAdjustment.Rows.Clear(). The grid is probably bound to the dtStock table. If so, clearing the grid's rows directly does not act on the data source, and it likely either fails or leaves dtStock still holding the old lines. Any check that stops a batch from being added twice then still sees the old entries, so re-picking fails. The fix is to clear dtStock.Rows instead, which empties the source and lets the binding refresh the grid. I clear the source rather than the grid, and I don't rebind or reset the DataSource, because the grid's other logic keeps working against the table.

I add to the existing test. After picking a batch and pressing F3, the test presses Backspace in hcMedicine's txtCode field and asserts that the grid has zero rows. It then opens frmStockHelp again, picks the same medicine, presses F3, and asserts that the batch is back as "H1". Finally it asserts that no message boxes appeared.